Food shipment orders that carry a preferred delivery time skip most field checks today. An order with a valid preferred time but no customer name, address, city, payment mode or coordinates, or with an unnamed additional info, goes through. Those checks should apply whether or not a preferred time is sent. An order with no additional infos at all should also be handled cleanly when its XML is built, not fail. Driver ratings outside 1 to 5, such as 0 or 6, are accepted even though the error message says the range is 1–5, and should be rejected.

The food shipment validation checks the order number first. It then branches on PreferredDeliveryDateTime. When that string is non-empty, the only check is that DateTime.TryParse accepts it, and failure returns ERRB0105. The checks for customer name (ERRB0106), unnamed additional infos (ERRB0107), address (ERRB0114), city (ERRB0115), payment mode (ERRB0116) and latitude and longitude (ERRB0117, ERRB0118) all sit in the else branch. A caller who supplies a valid preferred time therefore bypasses every one of them. Nothing about a scheduled delivery makes a customer name or address optional, so the else is simply wrong.

The fix I want is the smallest one. I keep the preferred-time format check as an independent if, drop the else, and let the remaining checks follow at method level in their existing order. Duplicating the checks inside both branches would also work, but there is no reason for two copies. The order of error codes stays as it is, so a request missing several fields still reports the same first error it would have reported on the empty-time path. I'll rewrite the comment so it no longer describes the checks as conditional.

The XML builder has a separate problem. It iterates foodShipmentOrderRequestData.AdditionalInfos with a bare foreach. The validation already treats a null list as acceptable, because its guard is `AdditionalInfos != null && Count > 0`. The builder, though, would throw on null, and that probably surfaces as a generic failure instead of a clean response. I'll wrap the loop in a null check. I could initialise the collection to an empty list on the request type instead, but that depends on how the SOAP deserializer treats a missing element, and I'd want to check that first. A local guard is certain. With a null list, Root then holds only the OrderInformation element, or nothing when SourceSystem is empty, which is consistent with how the builder already behaves for an empty list.

For driver rating, the check after "Rating is Required" rejects only values below zero, yet the message reads "Rating must be between (1-5)." The message states the intended contract, so the condition should match it: reject anything below 1 or above 5 with ERRB0005. Zero now fails this check. Whether zero can also reach the earlier "required" check depends on how that condition and the Rating type are defined, and I still need to look at that. If Rating is a non-integral type, values like 4.5 remain allowed, which seems fine.

Related files are getting similar tightening. The shipment service's customer-name check is no longer hidden behind an else-if after the order-number branch, and unparsable pre-order launch dates now fail instead of silently becoming MinValue. Those are separate edits. The food and rating changes here stand on their own.

Tests should pin down the new behaviour. The food test helper needs a way to vary the customer name, so a case can send a valid preferred delivery time with an empty name and expect ERRB0106. Before this change, that case would pass validation. The existing cases for ERRB0101 and ERRB0105 should still hold. A request with no AdditionalInfos element should not fault. For ratings, 0 and 6 should return ERRB0005, while 1 and 5 should pass that check.